When the menu scene is built, which panels, boards, pages and windows start closed depends on which part of the builder happens to close them. The lists are scattered across the docks, shipyard and social parts, overlap, and still miss some, such as the shop, the battle mode board, the patch windows and the fleet board's shade and battle-ready window. A panel left open can take clicks or dragged docks, or can block the menu's Update. Every such panel should start closed as the scene holds it, with one complete and dependable list.

At present the closing is spread across the scene builder. In this file, `techTree` and `fleetBoard.fleetBoard` are closed before `Slots` and the partial builders run. `MenuDocks` closes its own array, which includes the headers, the nation, mod and repair panels, `pBar` and the fleet board. `MenuShipyard` closes a second array that overlaps the first. `MenuSocial` closes the upgrade drag, battle waiting, mission, research and camouflage boards yet again, and then closes `haveTeamBoard`. Some panels are closed three times. Others are never closed: `shop.mainPanel`, `battleModeBoard`, `chatRuleAgreementBoard`, `fleet.movingShade`, `fleet.harbourBattleReady`, `patchBoard[1]` and `newpatch`. No single place shows which panels start closed.

I want one list, placed at the end of this function after `MenuShipyard`, `MenuShopAndBattle` and `MenuSocial` have run with `true`. There are two reasons for that position. The builders parent buttons, texts and slots onto these panels, and closing only afterwards means no builder works with a panel that has already been closed. It also lets one comment explain why the closed state matters: the open fleet board makes Update wait, the battle waiting and mission boards take clicks and dragged docks, and a ship's drag has to pass the drag image and the research board. I could instead have each partial close the panels it owns. That is the current pattern, though, and it is exactly what produced the duplicates and the gaps, so I am removing the per-part lists and their header comments.

Some edge cases need care. The kick buttons and the squad member slots are closed one at a time inside `MenuSocial`. They sit under `haveTeamBoard` and keep their own inactive state, so that handling stays where it is. Only `patchBoard[1]` is closed, and index 0 is left as the scene has it. I am also dropping the `buttonText` and `buttonNumber` assignments on the chat board while keeping `buttonChannel` and `buttonLan`. I still need to check what reads those two fields. Elsewhere the parenting helpers are being unified into one `On` with an index overload. That is separate work, but the removed `On` in the shipyard part has to be provided somewhere.

A test should build the filled menu scene and assert that every panel in the list is inactive. It should confirm that the fleet board is closed, so Update does not wait. It should also check that a click or a dock drag over where the closed battle waiting, mission and research boards would sit goes through to what lies beneath.